The editor VR tool's desktop controls behave oddly. Teleportation aims from 5 units along world x, not in front of the player, and lands on the target object's pivot, not where the ray hits. The two look-speed fields scale the wrong axes. Pitch can flip past vertical. Controls should follow the facing direction and the field names.

Right now DrawArc starts the ray at player.position plus Vector3.right times 5 and casts along player.forward. So the start point ignores which way the player faces, while the cast direction does not. The hit also stores hit.transform.position, so the player lands on the pivot of whatever was struck. In the look code, Mouse Y is scaled by lookSpeedHorizontal, and Mouse X by lookSpeedVertical and the invert factor. Pitch is never clamped, and since euler angles are re-read each frame, looking past straight up or down can flip the view. I'll start the arc at player.forward times 5 and use hit.point. I'll swap the speeds so the invert factor applies to pitch. I'll also clamp pitch through Mathf.DeltaAngle to within ±89.

The example scene comments that the ray starts 5 units along world x, and it places TeleportTarget at x 5 to suit that. That target has to move to x 0 so the forward ray from the player still hits it. Tests should pin the new rotation values after one mouse step, and check that invertVerticalLook flips pitch. Teleport should now land on the struck face, not the pivot: target position plus height offset, shifted by -1 along z.